After a class period is saved successfully, the page reloads its data from the wrong source. It should re-fetch the user's class list, which holds each class's periods, so what is shown matches the structure the page works with and reflects the new period.

After a successful POST, the handler reads the response body and then, instead of merging it into the current state, fetches the data for `_uid` again and deserializes it with case-insensitive property matching. The problem is the refresh URL. It points at the classperiods endpoint, but the page's model is probably the list of school classes, each carrying its periods. The refetched JSON then has a different shape from what the deserializer expects, so the refresh either fails or leaves the list empty or stale.

The fix is to point `refreshUrl` at the schoolclasses endpoint, still scoped to `_uid`, and correct the comment to match. I still keep the full refetch rather than merging the POST response, because the comment says that is deliberate. I should still check that the target type in the deserialize call matches a class list. A test should confirm that after a successful save, the reloaded data comes from the class list for that uid and includes the new period under its class.